The system calibration screens fail in several ways. A device wrapper without a camera makes selection and initial setup throw. The relative move steps the Y axis by the X spacing. Computing pixel precision throws while a row still lacks its end point, and on failure it reports an angle error. A non-rectangular first region breaks the align-centre search. Reading a saved file can leave no record selected when the camera key is the connect ID, or when the file lacks the current camera. All of these paths should work, or fail with a clear message.

Today the camera key is read as ((CameraPO)...Camera.Camera.ConnectId).ID in both the selection handler and the InitData loop. When a wrapper has no Camera, this dereferences null before the code ever reaches the _useCameraExtendId branch. That branch would have replaced the key with the wrapper's own Id. I'll make the read null-conditional, so a camera-less wrapper gets a null connect key. That key is overwritten when extended IDs are on. The sibling screens get the same treatment, and the task Check methods now treat a null camera like a camera that is not grabbing. That way the UI stops at a message instead of a crash.

The relative-move command starts both axes with false and then calls WaitStop, so they travel together. The Y move adds SelectedSingleUIData.XDirSpace to AxisY's position, which is a copy slip. It should use YDirSpace. Nothing else in that command needs to change.

The pixel-precision command builds pixelsFrom and pixelsTo from every row of VisionCalibPiexlItems. It has no catch, so a row still waiting for its end capture makes it throw out of the command. A try/catch around the fitting would hide real errors. I'd rather check up front: if any row's EndPoint is null, show "计算像素精度失败" and return. The existing failure branch shows "计算角度失败", which is the angle fit's text. It should say pixel precision too, so both failure paths give the same message.

For the align-centre search and the other region-to-rectangle helper, the code checks only that Regions is non-empty. It then casts Regions[0].Region with as RectRegion and reads CenterPoint. If the first region is some other shape, the cast yields null and the read throws. I'll add an is RectRegion test to the condition. A non-rectangle then behaves like no region, and the rectangle stays null, which the search already accepts. The task classes build the same rectangle, so they get the same guard, and the comments should say "rectangle region".

The read path is the subtle one. After Read it looks the record up by selectedHardwareDevice.Camera.Id. Selection and InitData key records by connect ID unless _useCameraExtendId is set. So with extended IDs off, the lookup can miss and SelectedSingleUIData becomes null. A file saved before a camera was added can also simply lack the record. I'll compute the key with the same rule SelectedHardwareChange uses. I'll also call InitData(uiData, HardwareDevices) before the lookup, so the reloaded data gets a blank record for any current camera the file lacks. Then the existing isDataNull check reports "no data" instead of dereferencing null. Setting taskState.Extend.Parameter afterwards still points the tasks at the reloaded record. The distortion screens look records up by wrapper Id alone, and they get the same InitData call before their lookup.

Tests should cover several cases. Selection and InitData with a wrapper whose Camera is null, both with extended IDs on and off. A relative move where X and Y spacing differ, checking that the Y target uses YDirSpace. The pixel-precision command with one row missing its EndPoint, which should show the message and skip the computation. An ellipse or other non-rectangle first region, which should search with a null rectangle. A Read of a file that lacks the selected camera, or is keyed by connect ID, which should end with a non-null selected record and the task state pointing at it.